Colour-change stage parts that have no collider of their own don't end up as triggers, so a ball rolling through one hits it instead of passing through. The placeholder test stages need such a part in the ball's path so this case is covered and checked.

Today SetCangeColor sets isTrigger on whatever collider the object already has, and only then adds a MeshCollider. That works for a RIGID_ part that already carries a collider. For a part whose only collider comes from that added MeshCollider, the trigger flag is set before any collider exists. So it probably fails on a null collider, and at best the new MeshCollider stays solid. The fix in the game controller is to add the MeshCollider first and set the trigger afterwards. The placeholder stages in RegisterModels only have the RIGID_CNGCLR_Tile, so nothing exercises the case without a collider.

I'm adding a CNGCLR_Arch to every placeholder stage, with no RIGID_ prefix. I'm putting it at z 2, between the ball's start at z 3 and the tile at z -3, so the ball rolls through it. It is 2 units tall, so it spans the ball's path. I'm also updating the header comment to describe the new path. The test should assert that CNGCLR_Arch's collider is a trigger. It should also keep asserting that RIGID_CNGCLR_Tile's collider is a trigger.